When the printed wait list is generated with the Contact Name column selected, that column shows each booking's confirmation number instead of the contact's name. Staff working from the printout cannot see who to call, so the column should show the actual contact name.

The row builder in the wait list print checks cbContactName.Checked and adds a "td" cell. The text it puts in that cell is theInfo.ConfirmationNumber, which is almost certainly a copy-paste slip from the confirmation number column. The header and the checkbox both say contact name, so the fix is to use theInfo.ContactName for that cell. I'll leave the column order and the other columns' logic alone. The location string next to it is still built for every row, and I'm not touching that.

To pin this down, I'll add a test that stores an invoice with a unique last name. It then unchecks every CheckBox in grpSelect except cbContactName, loads InvoiceCollectionRO.Get() into print.Invoices, calls Generate and asserts the output holds a cell "<td>Anna " plus that last name. Leaving only this column on means a stray confirmation number cell can't make the test pass. The unique name means other stored rows can't make it pass either.